Remembering the last-used folder after picking an attachment or message file crashes or misbehaves when the chosen path has no backslash. I want the folder worked out reliably for any path a dialog returns, so the next dialog opens in the right place.

Both dialog handlers here set gsLastDir by cutting the file name at the last backslash. If the path has no backslash, for instance a bare name or one using forward slashes, LastIndexOf returns -1 and Substring throws. The same hand-rolled cut appears in other handlers across the form, including one that runs right after ShowDialog without checking for an empty FileName. I'll switch every one to IO.Path.GetDirectoryName rather than guarding the -1 myself. It understands both separator characters, so it is clearer than another copy of the string logic.

One edge case changes behaviour: for a file in a drive root, the old cut gives "C:" while GetDirectoryName gives "C:\". That should still open in the right place, but I'll double-check code that appends to gsLastDir. Tests should pick files through the dialog flow and assert that each save or open succeeds with ordinary paths built by Path.Combine.